The 3.0 config reader and writer (ConfigJSON_3_0) still sit in the WPF app's namespace and use model APIs that have since changed, so the mask-reading part no longer fits the shared reWASDCommon code. It has to live in reWASDCommon.Infrastructure.JSONModel like the other ConfigJSON_3_0 parts. It also has to call the activator readers, which now also report a layer jump, and fetch each layer's mask bindings through the current shift-layer accessor. Masks must still load onto the main layer and the correct shift layers, with the same macros, toggles and descriptions as before.

This part of ConfigJSON_3_0 reads the mask section of a 3.0 config. ReadBaseMasksBindingCollection walks the masks and the mappings of one layer. For each mask item it calls ReadSingleActivatorContent for the single activator and ReadOtherActivatorsContent for the rest, then fixes and checks the macro sequence. The caller splits the mapping list by Condition.ShiftId. Entries with no shift id go to MainMaskBindingCollection, and each shift layer goes to GetShiftMaskBindingCollection((ShiftModificatorNum)shiftId). A helper further down uses ReadSingleActivator with GamepadButton.BTN_EMPTY to pull a description and macro out of a plain mapping.

The class is moving into reWASDCommon.Infrastructure.JSONModel; the other partial files declare or are moving to that namespace. Once this file does too, it is no longer nested under XBEliteWPF.Infrastructure, so types from that namespace need an explicit using. The same move lets me drop usings this file no longer needs: Extensions, GamepadLayouts, MaskCondition and the old JSONModel namespace. The MaskCondition import probably went unused once the mask item condition dictionary field was taken out of the writer part. I still need to build to confirm nothing here depended on those imports.

The activator readers now report a layer jump through an extra ref parameter, placed between the multi-binding mapping and the rumble flag. A mask item has no slot for a layer jump in this code path. So at both mask call sites I pass a local reWASDConfigJSON_3_0.JumpToLayer that starts at null, and I leave the surrounding logic alone. I qualify the type fully because other JumpToLayer names may be in scope from the model namespaces. Whether a mask item should take a layer jump at all still needs a look; I won't decide that as part of this move. The ReadSingleActivator call in the mapping-description helper needs the same new argument, and there the unqualified JumpToLayer resolves through the reWASDConfigJSON_3_0 using.

Layer lookup is the part that can go wrong without anyone noticing. The collection object now exposes one integer accessor where 0 is the main layer, so MainMaskBindingCollection becomes GetShiftMaskBindingCollection(0). For the shift layers, the old code cast the loop's shiftId straight to ShiftModificatorNum. That suggests the loop counts the first shift layer as zero, which matches the writer side: it turns a shift collection's number back into the enum by subtracting one. With the main layer at index 0, the shift layers need shiftId + 1. If I passed shiftId unchanged, every shift layer's masks would land one layer too low, and the first shift layer would overwrite the main layer. I'll check the loop bounds to confirm its starting value.

Other parts of the class are being aligned to current model names at the same time. In the writer the repeat-rate check now compares against KeyboardRepeatType.Native and the button checks use BTN_EMPTY instead of NONE. So nothing else in this file should need touching beyond these call sites and the namespace. One hard requirement is that the project compiles with all partial files in one namespace.

A test should load a 3.0 config that has masks on the main layer and on at least two shift layers. It should then check that each mask binding lands in the collection for its own layer, and that the main layer is not overwritten by the first shift layer. It should also check that single-activator and other-activator macros, toggles and descriptions read the same as before, and that a mask mapping with no layer jump still reads cleanly.